DadosErro, the class that holds a calculation error, also looks up a second resource text for each error code, under the code plus "Solucao", and exposes it as Solucao. That "how to fix it" text is not wanted in the class. Drop it so each error carries only its name, code, description and extra information, with the comment saying the same.

Today the DadosErro constructor does four things, the last being to set _OutrasInformacoes to an empty string. It stores the name and code. It reads the description with Idiomas.RetornaMensagem(Codigo, typeof(ArvoreCalculos_A)) and falls back to the code itself when that returns null. Then it makes a second lookup with the key Codigo + "Solucao" and falls back to an empty string. The result goes into _Solucao, which is exposed only through a read-only Solucao property. I want the class to carry just the description. So I'm removing the field, the second lookup and the property, and rewriting the summary so it no longer mentions a solution text. The description lookup, its fallback to the code, the settable Descricao and the empty _OutrasInformacoes all stay as they are.

Removing the public getter breaks anything that still reads Solucao. Before building I need to search the project for callers, probably error displays or log writers, and take them out too. The "…Solucao" entries in the ArvoreCalculos_A resources may be left unused and are worth a look. A test should pin three things. Descricao equals the resource text when one exists. Descricao equals the code when none exists. OutrasInformacoes starts empty.